The EVRIVIK3008 read and write routines (state, base and pulsing) hard-code their Modbus start registers as bare hex numbers. Readers can't tell which register each number means, and the addresses can drift out of step with the device's register map. They should use the named register definitions instead.

StateRead, BaseRead and PulsingWrite each set their start address EP from a literal: 0x0007, 0x0009 and 0x0014. The register enumeration EVRIVIK3008_Registers already names these locations as State1, Base and Pulsing. So the same address lives in two places, and a reader has to cross-check the numbers by hand. I'll cast the enum members to ushort instead of leaving literals or adding local constants. That keeps the register map as the single source of truth and keeps the ushort EP type the request building expects.

Before swapping, I still need to confirm that State1 equals 0x0007, Base equals 0x0009 and Pulsing equals 0x0014. Otherwise this turns from a pure refactor into a behaviour change. The counts EN (0x0003, 0x0007, 0x0001) stay as literals because they are lengths, not addresses. A test should check that each routine still builds a request with the same start address as before.